Opening a model file builds every object the file holds before the program notices that the file is not a saved model. Only the types a saved DeviceModel is made of should be created. Any other file should be refused before any of its objects exist.

Today mnuReadModel_Click hands the opened stream straight to a BinaryFormatter and casts the result to DeviceModel. The formatter creates each object in the file and runs its deserialization callbacks. Only after that does the cast fail on a foreign file. The read handler is getting a binder that rejects any type outside the model's own set. The test has to show that rejection happens before construction, not merely that the load fails. A cast failure would already make the load fail, so that check alone proves nothing.

So in the existing save/read round-trip test, after the valid reload, I overwrite the same file with a serialized NotAModel and click the read menu again. NotAModel is a public nested [Serializable] class. Its [OnDeserialized] method sets a static Made flag, so the flag stays false only if the type is refused at bind time. I still need to check that the handler's catch turns the SerializationException into a message that does not stall the test runner. The file is deleted afterwards as before.